The full-stock sync in GetAllSkuStock joins the product relation mapping on product and color only. A product with several sizes in one color therefore matches any size's mapping row, which can duplicate or misattribute stock per SKU. The paged stock query already matches on size as well. Both should agree, so each ERP size/color pair maps only to its own e-commerce SKU.

Today GetAllSkuStock joins RaldalinProductRelationsDetail on ErpProductID = p.rec and ErpColorId = gsd.ColorId, plus the shop id. It never checks size. So every Goodsstockdetail row for a given color joins to every mapping row of that product and color, whatever the size. That can multiply rows and push one size's quantity onto another size's e-commerce SKU. The `where qpd.ID is not NULL` filter then lets those wrong matches through. The paged method below carries a comment saying that, unlike GetAllSkuStock, its mapping also has to match the size. So the fix is to add `qpd.ErpSizeId = gsd.SizeId` to the join condition rather than filter or deduplicate afterwards. Putting it in the ON clause keeps the LEFT JOIN semantics, and an unmapped size becomes NULL and is excluded the same way the paged query treats it.

The comment should then say "As in GetAllSkuStock", since the two now behave alike. A side effect is that a product mapped by color with a size that has no mapping no longer syncs in the full run. That matches the paged behaviour. A test should use one product and color with two sizes mapped to different SKUs and check that each SKU gets only its own quantity, and that an unmapped size is left out.